When a user logs in with a wrong password and the server answers 401, the unauthorized log-in handler should show its own error dialog with the generic error title and the unauthorized log-in message. Once the user answers it, the log-in should end without reaching the shell, and no second, generic error dialog should follow. Today this path does not work, and the user needs one clear message that their credentials were refused.

Right now OnHandle passes exceptionHandlingAction.ApiException to ShouldHandleException. The base handler's Handle reads the error body from exceptionHandlingAction.Exception, so Exception is the member the action actually offers. ShowErrorDialog also calls the dialog service with a callback and two trailing nulls. That callback publishes CreateMessage(GetErrorCode(Response)).WithAnalyticsEvent() through the static UiHandlingHelper import. The sibling login handlers are dropping that import as well. The dialog extension I'm relying on takes only a title and a message and completes when the dialog is answered. So I switch to Exception, remove the import, and call the two-argument form. This does drop the analytics message that fired on dismissal. I accept that for now rather than keep a dependency the login handlers are moving off.

The second problem is the handler order. The module registers this handler before LoginFailedExceptionHandler. That handler always warns, shows a generic dialog and finishes handling. Unless this handler sets HandlingShouldFinish after showing its dialog, the user would probably get both dialogs. When the exception is not a 401, the handler still falls through, so the generic handler takes it. The test should start the server, log in as "ann" with a wrong password, and wait for "ErrorTitle: LoginActionUnauthorizedMessage". It should then answer the dialog, check that the log-in command completes, and check that the current view is not the shell.